Valid customs office codes are being rejected. A 5- or 8-digit code such as "10005" fails DataAnnotations validation on the destination customs office code property, even though 2-, 5- and 8-digit codes are all allowed. The same kind of pattern is used for commodity and port codes elsewhere. The code must be accepted only when the whole value is one of the allowed forms.

The `RegularExpressionAttribute` on `CustomsOfficeCode` holds the bare alternation `[0-9]{2}|[0-9]{5}|[0-9]{8}`. As far as I understand the DataAnnotations attribute, it runs a single `Match` and accepts only if that match starts at index 0 and covers the whole string. An unanchored alternation stops at the first branch that succeeds. For "10005" that branch is `[0-9]{2}`, which matches just "10". That match is shorter than the input, so the value fails. The longer branches never get a chance. Only 2-digit codes pass today, while the doc comments nearby say 5- and 8-digit codes should pass too.

My fix wraps the alternatives in a non-capturing group between `^` and `$`. The engine then has to backtrack into the other branches until one reaches the end of the string. This also keeps the pattern strict for any consumer that uses a plain `IsMatch`. Reordering the branches longest-first would be more fragile. I use the same form everywhere this idiom appears: the commodity code patterns with `\d{8,10}`, the port code pattern, and the customs office codes in the other namespaces. Null or empty input is still not rejected by this attribute. Tests should check that "10", "10005" and "10005020" pass, and that "100", "1000", "1000502" and "1000A" fail. For commodity codes they should also check that 9- and 10-digit values pass.